In the B-LED alignment code, two local variables, `_bledNames` and `_verticalBledNames`, are named with a leading underscore. That prefix is the field convention, so these locals look like class members and the method is harder to read. They should follow normal local naming, and the alignment behaviour must stay exactly the same.

Right now the method splits `tb.Bleds` and `tb.VerticalBleds` on commas and prefixes each entry with "B". It stores those sequences in `_bledNames` and `_verticalBledNames`. It then filters the `BledLocationCalibrationResult` list from `CalibrationResultHelper` by whether `BLedName` is in the matching sequence. The underscore prefix is our marker for fields, so a reader scanning the method could take these for instance state. In fact they are purely local and only used inside the `Where` lambdas next to them. I'll rename them to `bledNames` and `verticalBledNames`, which fits the other locals here like `bleds`, `verbleds`, `dic` and `verdic`.

This is a rename only. The filtering, the first-result-wins behaviour for duplicate names, and the ordering by distance and by Y all stay as they are. Each name is used only in its declaration and its own `Where` lambda, so those two spots per variable are all that change. I still need to check that neither new name already exists in an enclosing scope in the part of the method I'm not editing. A clash there would be a compile error or would shadow another variable. No new tests are needed; existing alignment tests, if any, should still pass unchanged.